The members of the enumeration for statistical result windows have cryptic, inconsistent abbreviations such as eRLS, eDUnif, eContUnaMed and eDBifactorialSR. Unless you already know the code, they are hard to read, and their naming style differs from the other enumerations in the project. The members should have descriptive names, follow one prefix convention across the project's enumerations, and be easy to match to the window each one produces. The results window must keep working exactly as before: same titles, same counter suffix, same grid settings and same window sizes for every result type.

The results window picks its layout in a Select Case on _enuTipo over clsCalculosEstadisticos.enuResultadosEstadisticos. Each branch does three things. It sets the title from a fixed Spanish caption followed by gintContadorVentana formatted as "00". It configures AxF1Book: sheet, headings and scroll bars. It sets a fixed Height and Width, for example 320 by 415 for basic parameters and 300 by 680 for simple linear regression. The diseño unifactorial branch also makes the form sizable and centres it on the parent. There is no Case Else, so a type that no branch lists keeps the defaults and base size.

The trouble is the member names. eParamEstBasic, eRLS, eContGrubbs, eContUnaMed, eContEntreDosMed, eContVarianzas, eDUnif and eDBifactorialSR are compressed forms of the window titles. A reader has to check the caption in each branch to know which analysis a member means. The project is moving its enumerations to a shared "g" prefix with full descriptive names. The distribution enumeration is getting gBinomial, gNormal, gtStudent and similar names. The document-template enumeration is getting names such as gDocumentoTexto. This one should match. I will rename the members to spell out the analysis: gParametrosEstadisticosBasicos, gHistogramas, gRegresionLinealSimple, gDiagramaCuantil, gContrasteGrubbs, gContrasteMedia, gContrasteDiferenciaMedias, gContrasteCocienteVarianzas, gDisenoUnifactorial and gDisenoBifactorialSinReplicas.

I will rename outright rather than add the new names as aliases next to the old ones. VB enums allow two members with the same value, so aliasing would compile. But it would leave two spellings for every window type, and the inconsistency would never go away. A clean rename also lets the compiler find every use. Any reference I miss fails to build, instead of silently falling through the Case list to the defaults. That matters here because the Select has no Case Else, so a wrong match would give an untitled window at the base size with no error.

The rename must change names only, never the order or values of the members. The enum declaration in clsCalculosEstadisticos needs a look to confirm that the underlying integers stay put. If a type value is stored or passed as an integer anywhere, a reorder would quietly show the wrong layout. I also still need to check every caller that builds this form with a result type. They are probably the statistical calculation routines and menu handlers. Each one needs the new member name, and the build will flag any I miss.

Each branch body stays the same. The captions, the "00" counter format, the AxF1Book settings and the pixel sizes are all unchanged. Only the Case labels change, so what users see stays exactly as it is. I will leave the explanatory comments in the first branch alone, because they describe behaviour and not names.

A test should show that behaviour survives. For each result type, a constructed window should have the expected title prefix and size. gRegresionLinealSimple with counter 3 should give "Regresión Lineal Simple03" at Height 300 and Width 680. gContrasteMedia should give "Contraste sobre la media" plus the counter at 280 by 435. gDisenoUnifactorial should still come out sizable and centred on the parent. A type that no branch lists should still fall back to the defaults. A check that each enum member keeps its previous integer value would catch an accidental reorder.